On the slot machine, clicking draw while the ring is turning should stop it at the slot it is on, award that slot's prize, and charge no second draw. Once the prize is shown, the machine should be idle again so the close button works.

Today OnDrawClick begins a new draw whenever LtyStatus is not LTY_BEGIN. That includes LTY_TURN, so a click meant to stop the spin probably runs the cost check and starts a paid draw before the early-stop branch is reached. The early-stop path also cancels Machineltd and calls SelectComplete without first setting Item to Items[CurrId]. The prize handed over can therefore differ from the slot shown. SelectComplete's delayed callback never returns the machine to LTY_OVER or re-enables its buttons, so BtnClose stays disabled after a draw.

I'll let a draw start only when the status is LTY_OVER. When a click stops the spin, I'll set FindTarget and Item before calling SelectComplete. At the end of SelectComplete's callback I'll set LTY_OVER and call BtnEnabled(true). The test gives the player 200 diamonds, starts one draw, clicks during LTY_TURN, and checks that 100 remain. It then checks that the reward panel's single Datas entry matches items[CurrId] and that BtnClose is interactable.